When a test file is opened, the list of aux data types in its test info is built by different helpers depending on which loading path is taken. So the same file can end up with a different aux channel list, and aux columns in exported reports such as the cycle sheet depend on how the file was reached. Every path should produce the same aux data list for the same file.

Three places in this loader fill `testInfo.ListAuxData`, and each first sets `ListCustomItem`, `ListCustomDItem` and `AuxParam9` from the same `file` object in the same way. Two of them call `ReportBase.GetAllAuxDataTypeByBtsDA(file)`. The one that stores its result into `_dicNdc[strPath]` calls `ReportBase.GetAllAuxDataTypeByNda(file)`. All three pass the same kind of `file`, so the split is probably not intended. It means the aux types a report sees depend on the path, not on the data. The export code decides whether to read aux summaries per cycle from whether any displayed item passes `Curve.IsAuxData`, so a wrong or missing aux type shows up directly in the output.

I want one helper in `ReportBase`, `GetAllAuxDataTypeBynda`, called from all three sites. That is better than choosing one of the two existing names and leaving the other in place, because two near-duplicates would keep inviting the same drift. The helper's body, and the removal or redirection of the two old methods, are in `ReportBase`. That file needs a look to confirm that nothing else still calls the old names, and that the merged logic covers what the BtsDA variant did for its two callers.

The main case to check is a file with no aux channels: every path should give an empty list, not null on one and empty on another. A test should load the same file through each of the three paths and check that `ListAuxData` is equal each time. It should also check that a cycle export with an aux column shows the same headers and values whichever path loaded the file.